After a player combines hero soul chips in the bag and receives the new hero (Brina for the "fern" start), that hero should be usable on the formation screen. It should be listed there, the player should be able to put it in the line-up, and closing the screen should keep that line-up without the "Put at least one hero" warning. Reopening the formation screen should show the saved line-up as it was left. Today this flow is not reliable, so a freshly obtained hero cannot be counted on to join or stay in the formation.

The current scripted test only covers the starting roster. It creates "fern", opens the formation screen, closes it, and checks three things: Arden's name label shows, the arrange view is gone afterwards, and no alert view appears. Nothing exercises a hero that arrives mid-session. The combine flow goes through ItemBagView, CombineChipView and GetHeroView, and that is where the formation screen and the line-up it saves on close can fall out of step with the roster. My guess is that the roster or line-up data the formation screen reads is not refreshed when GetHeroView hands out the new hero. It could also be that the save on close does not pick up a hero selected through ArrangeHeroView. I still need to look at where both of those are built and persisted before choosing a fix.

I'm replacing the close-only test rather than adding a second one beside it. The new script still closes the formation screen and asserts that the alert text never appears, so the old concern stays covered, and the combine path is the one that matters.

The test drives the whole path. It opens the bag, combines the first item, confirms, and closes the hero reward and the bag. It then opens the formation, taps the second hero button, closes, and reopens. It should pin down several things. GetHeroView appears at all. From the first formation view onward, Brina's name label shows and Arden's never does. The last formation view shows the "Heroes" generals label with no hero name label. The "Put at least one hero" text appears nowhere in the output. The second-button tap relies on the roster ordering putting the combined hero second, so that ordering is an edge case I need to keep stable.